After Equipment.Clean() is called, the object is unusable. Add throws and CustomModelCollection returns null until someone assigns a new collection through the setter. Clean should only empty the models. The same collection instance should stay in place so callers can keep adding models afterward.

Right now Clean() calls models.Clear() and then sets models to null. Its own comment says that Add then throws and the getter returns null until a new collection is assigned through the setter. Anyone holding a reference to the collection, such as a bound view, keeps the emptied old instance, while Equipment itself loses it. Clearing already empties the collection. Nulling it only adds a broken state. Assigning a fresh collection inside Clean would also fix Add, but it would separate Equipment from references callers already hold. So I'll just stop nulling the field and keep the same instance.

The existing test checks that CustomModelCollection is null after Clean, so it has to change. It should check that the held collection is empty after Clean. It should then call Add again and check that CustomModelCollection is the very same instance. The single remaining model should have ModelName "Custom.xls". Other callers that probably depend on the null, perhaps by re-assigning through the setter after Clean, still need a look.